In the built main scene, several controls are not connected to their handlers. On a shopping-cart row, the select toggle and a product's delete button do nothing. On the explore screen, layout tiles cannot be picked, and the continue and back buttons do nothing. On the create-my-space screen, the same holds for floor-plan tiles and for the continue and back buttons, and typing a space name does not re-check whether Continue should be enabled. The tests only pass because they call the handlers directly. These controls should respond to real clicks and edits, and the tests should drive them that way.

The scene builder constructs each panel and attaches listeners to some controls. For the cart row it wires the ShowProducts toggle but not the Select toggle or the delete button on the product-details prefab. For UIExploreDorratec it creates the facility-type slot buttons but not the layout tile, ContinueBtn or the back button. UICreateMySpace is created as a bare panel, with no FloorPlanPrefab, buttons or SpaceName field. So the handlers (OnSelectToggle, OnDeleteButton, OnLayoutTypeSelected, OnContinueButtonClicked, OnBackButtonClicked, OnClick, OnSpaceNameEdit) are reachable only from "call" commands or direct method calls in tests. That hides the fact that nothing in the UI invokes them.

I will wire each one where the panel is built, using the existing Button and Panel helpers, just as the ShowProducts toggle and the slot buttons already are. I assign explore.ContinueBtn and createMySpace.ContinueBtn from the Button helper because the code reads interactable on them. I add a Button to the layout and floor-plan prefabs, so tiles instantiated from them probably carry the listener with them. One thing needs a look: these listeners point at the prefab's own component, and I have to confirm that Unity rebinds them to each clone. I hang the delete button on the product-details prefab under the name "DeleteProduct" so tests can find it. Going through onValueChanged on SpaceName, rather than calling OnSpaceNameEdit by hand, means that setting the text alone updates Continue.

The tests should stop calling handlers and instead click the buttons with TestHost.Click, invoke the tile Button's onClick, set the Select toggle's isOn, and set SpaceName without a follow-up call. They should still check ContinueBtn.interactable before and after selecting, including the whitespace-only name, along with navigation to RoomEdit3D or Login and the cart being emptied by a delete.